Several of our admin-side test classes each carry their own private copy of the same small helper. It opens a new browser against the test site and signs in as admin/admin. The copies are identical, so any change to how an admin session is obtained has to be repeated in every test class, and a new test class has to copy the helper again. I want one shared way, provided by the site fixture, to get a signed-in admin browser, and every existing test should use it. The tests themselves should behave exactly as before.

At the moment this test class, like the slides/links/keywords class, the administrators/settings class and the news class, defines a private async Admin() method. It calls site.NewBrowser(), awaits SignIn("admin", "admin") and returns the browser. Each [Fact] calls `Browser b = await Admin();`. In this class that covers messages, single pages, vote creation and the vote option tally test. The four copies are identical line for line. Nothing in any copy depends on state local to its class.

The natural home is the fixture class that already owns NewBrowser(), Port and Sql(). All of these classes receive that fixture through their constructors as `site`. So I'll add a public async Admin() to the fixture that does the same three steps, and change each call site to `await site.Admin()`. I could put the helper in a shared base class for the tests instead. But these classes already take the fixture by injection and call site.Sql and site.NewBrowser freely, so a fixture method fits the existing pattern without adding an inheritance layer. An extension method on Browser wouldn't work either, because the helper has to create the browser, not act on one that already exists.

The helper must keep returning a fresh Browser each call rather than caching one signed-in instance on the fixture. Tests share the fixture, and each browser carries its own cookies, so reusing one browser could leak session state between tests. For that reason it stays a factory. Helpers that really are class-specific stay where they are: AddAdmin in the administrators class and AddNews in the news class. Any test that builds its own non-admin browser with site.NewBrowser(), such as the password test's `own` browser, also stays unchanged.

No new test is needed, since this is pure refactoring. The existing facts are the check. They should pass unchanged, which confirms that site.Admin() produces an authenticated session equivalent to the old private helper. I'll also make sure no private Admin() is left behind in any class, because a leftover one would quietly take over from the fixture method wherever it is called without the `site.` prefix.